The module classes, RestrictionsModule among them, still take and store their context as evtedor.modules.Context. The shared Context type now lives directly under the evtedor namespace, so these classes no longer line up with it. Every module and listener should accept and hold evtedor.Context so the project builds against the relocated type.

Right now RestrictionsModule's constructor and the static __hx_ctor_evtedor_modules_RestrictionsModule take an evtedor.modules.Context. The public context field is declared with that type. The __hx_setField case for hash 427267567 casts incoming values to it. Because Context has moved up a level to evtedor, each of these references points at the old location. I am changing all four spots to evtedor.Context. Nothing else about the constructor or setter changes: the constructor still just assigns context, and the setter still returns the value. The sibling modules need the same edit, including SalesModule, TimeZoneModule and TournamentModule. So do the _PlayerModule listeners, where CastTools also moves from evtedor.modules to evtedor.

The same regeneration changes __hx_getFields to take a non-generic haxe.root.Array instead of Array<object>. That override has to match whatever signature the base class now declares, which I still need to check. Other callers probably still use Array<object>, as the listeners do inside storage._set, so that needs a look too. A build of the whole project is the real test. Beyond that, a test should construct a module with an evtedor.Context, set context through __hx_setField, and confirm the field holds that object.